The Weighted Voronoi tool shows its parameter labels with a stray word tacked on, such as "Output cell size display", "Input surface point display", and a tool title of "Weightedvoronoi display". Its internal parameter names also carry a redundant "_name" ending, such as "output_cell_size_name". Users see these awkward captions in the tool dialog, and anyone calling the tool from a script has to type the clumsy keyword names. Labels should read as plain captions and parameter names as plain identifiers, matching how the other tools in the suite are being cleaned up.

The names module for the Weighted Voronoi tool holds paired constants for each parameter. One is a label, commented as read in ETS_GPWeightedVoronoi.vb, and one is a param name. Today every label has its constant's suffix turned into text, so ETS_OUTPUT_CELL_SIZE_DISPLAY holds "Output cell size display". Every param name ends in "_name", so ETS_OUTPUT_CELL_SIZE_NAME holds "output_cell_size_name". The same holds for the input surface point, the barrier point weight field, the point weight field, the raster voronoi output and the weight power. The tool's own label, ETS_WEIGHTEDVORONOI_DISPLAY, reads "Weightedvoronoi display".

The cause is plain. The string values were built from the constant identifiers, and the role suffix (DISPLAY or NAME) was kept in the value instead of being dropped. So the dialog shows the word "display" in every caption, and scripted callers must use keywords that end in "_name". Neither suffix carries any meaning for the user.

The fix I want is to strip the suffix from each value: "Output cell size" for the label and "output_cell_size" for the param name, and the same for the other pairs. I keep the constant identifiers as they are. The tool code refers to them by identifier, so no call site has to change. Renaming the constants would spread the edit across the tool file for no gain. I also leave alone values that are already right, like ETS_WEIGHTEDVORONOI_NAME ("WeightedVoronoi"), the help path, the metadata file name, and the message strings such as "Space rclc error: " and "Valid path". The tool title becomes "Weightedvoronoi". It is still not ideal casing, but it now matches how the other modules' display names are being trimmed, for example "Gpraster slope" and "Peaks and sinks from lines ztin". Elsewhere in the suite, param names such as "etanal_polygon_input_layer" already lack a "_name" tail, so this brings Weighted Voronoi in line.

The main edge case is the param names. They act as keywords for anyone driving the tool from a script or model, so renaming them breaks existing callers that pass arguments by name. That seems acceptable given how awkward these names are, but it is worth a note. I also need the new names to stay distinct from one another inside the tool. Stripping "_name" could in principle collapse two of them, but here all six stay unique. The names should remain lowercase with underscores, which geoprocessing parameter names probably require.

The tool code that reads these constants should need no edit. Still, the parameter-building code in ETS_GPWeightedVoronoi.vb needs a look for any place that matches on the old literal text or looks parameters up by a hard-coded string instead of the constant. The metadata file WeightedVoronoi.xml and the help page probably list parameter names too, and they should be checked so the documentation matches the new keywords.

A test should pin down the exact new values of each of these constants. It should also assert, across this module, that no label ends in " display" and no param name ends in "_name". It should check that the param names are unique and are lowercase identifiers. A simple run that builds the tool's parameter list and reads back each parameter's name and display name would catch any call site that bypasses the constants.